The game-over behaviour that shows or skips a menu depending on the outcome no longer matches the renamed game-status values for failure and timeout. Its delayed menu timer is also not protected at the page level the way the other game-over menus now are. Both should line up so the build works and the behaviour stays consistent.

Right now the early-exit check compares the status against `GameStatusEnum.Fail` and `GameStatusEnum.Timeout`. Those members are now `Failure` and `TimeOut`, and the base `OnGameFail`/`OnGameTimeout` already pass the new names. So this check has to use them too, or it breaks. The logic stays as it is. If the outcome's show-menu flag is off, `Game.IsToolRunning` becomes false and the method returns. Otherwise a one-shot `ThreadManager` fires after 2000 ms to build the menu.

That timer is created with `ThreadProtectionEnum.None`. The sibling game-over timers, the engine loop and the gesture delay are all moving to `ThreadProtectionEnum.Page`, and the `ThreadManager` constructor default is moving to `Page` as well. I match them rather than keep `None`. `AbortThreads` stops managers by comparing protection levels, so giving this timer a different level from its siblings would probably make it behave differently when a page tears down its threads. That could show a late menu. A test should check three things: Failure and TimeOut with their flags off release the tool at once, with the flags on a timer is scheduled, and `AbortThreads(Page)` stops that pending timer.